The script engine misbehaves in several ways. Numeric literals like "3.5" are read according to the machine's locale, so results vary between systems. A script line whose value itself contains "=" loses those signs. Logical "&&" and "^^" operators are not recognised. A failed operator chaining can crash parsing. Scripts should behave consistently and support these operators.

Right now the literal conversion swaps every '.' for ',' and calls Convert.ToDouble with the current culture. That only works where ',' is the decimal separator; elsewhere "3.5" probably becomes 35 or fails. I'll reverse it: normalise ',' to '.' and parse with CultureInfo.InvariantCulture, so both spellings give the same value on any machine. When a line is split on '=', the right-hand parts are joined back with nothing between them, so any further '=' signs vanish. That breaks "==" and "!=" in values and string contents. Rejoining with "=" between the parts after the first keeps the original text.

ChainOperatorsToFunction can apparently return null, and ParseScript then calls IsParameter on it. I'll return early in that case, though I still need to check what null means to callers. I'll add "^^" and "&&" to the front of the separator list, ahead of "*". Tests should pin down "1.5" and "1,5" both giving 1.5 under a comma locale, an assignment whose value contains "==" keeping it, and expressions using "&&" and "^^".